Under Mono, the triangle info label never shows: when I hover over a mesh triangle in the section drawing, the label appears on top of the pointer and disappears at once. Separately, after the second drawing panel paints, clicking a triangle or zooming with a rectangle in Img_Plot gives wrong results. Both should behave as they do on Windows, so that a user can inspect triangles and zoom reliably.

In the mouse-move handler, Lbl_InfoTri is placed below the cursor, offset by 1.4 times Me.Cursor.Size.Height. Under Mono, Cursor.Size reports 0, so the label lands right on the pointer. The pointer is then over the label rather than Img_Plot, and MouseLeave hides the label straight away. SystemInformation.CursorSize gives the system cursor's dimensions, and I expect it to be non-zero on Mono too. It is also the value the code means to use. Hardcoding a pixel offset would work, but it ignores cursor scaling.

The other bug is in the Paint handler of the second drawing. It passes MyParAff to Draw_Section, and Draw_Section probably fills that structure with scale and offset values for whatever surface it is drawing. Img_Plot's triangle hit test and its rectangle zoom read MyParAff later, so they end up using the other control's geometry. The fix is to give this handler a Static STR_PLOT of its own and leave MyParAff to Img_Plot. I need to check that nothing else reads MyParAff expecting the second drawing's values. A test should drive the mouse handlers through reflection and check two things: that a click or rectangle zoom on Img_Plot still works after the other panel has painted, and that the label's top edge sits below the cursor position.